The test harness's press command can call any public handler on any view or object by name. A test therefore "clicks" buttons a real player could never reach: hidden ones, ones under an open popup, or methods that no button is wired to. Presses should act the way Unity's event system does, so tests only pass through paths a player can actually take.

Right now the missions tests press by view name. They call "MainMenuView" with HandleRegularPlayButtonClicked or HandleShopButtonClicked, and "SkipMissionShopItem(Clone)[0]" with HandleBuyButtonClicked. That works only because press looks up a component and invokes the named method directly. It doesn't check whether a visible, uncovered button with that handler exists. So a test can start a run through a handler the on-screen play button doesn't even use. Once press resolves a real button object and refuses hidden or covered ones, these calls have to name the button itself. That means OnScreenPlayButton with HandleOnScreenPlayButtonClicked, ShopButton, and SkipMissionShopItem(Clone)/BuyButton[0], keeping the index to pick the first shop item.

I'm using path-qualified button names and not relaxing press to accept a view name. Only the button path lets the host check visibility and raycast coverage the way the event system does. The other suites need the same rewrite. Dialog advancing becomes a plain tap, since Advance isn't wired to a button. Popup buttons become full ContentPanel paths. A test that pressed a video-reward button with no video now expects "takes no click". A new test should pin down three refusals: a first-launch-hidden ShopButton, a play button under ConfirmPopup, and a non-handler method like Hide on OnScreenPlayButton. After those refusals, the game must still show MainMenuView and not be active.